The engine audio child object is named "Engine Sound", with a space. Code that looks it up by name has to match that exact string. We want the engine source child named "Engine_Sound" so name-based lookups, including the engine pitch test, use a consistent identifier with no spaces.

In Start, the component creates two looping sources through RCCP_AudioSource.NewAudioSource. One is the engine source, named "Engine Sound", on the Engine mixer group. The other is the skid source, named "Skid Sound", on the Tires group. The name string becomes the child GameObject's name, and the engine pitch test finds the source with audio.transform.Find on that exact name. The fix is to rename only the engine source to "Engine_Sound". All other arguments stay the same: 5f and 100f distances, the clip, looping, and 128 priority. The skid source keeps its current name for now.

Anything else that finds the engine source by name must change at the same time. The test's Find call must use "Engine_Sound", or it returns null and GetComponent throws. Other string lookups of "Engine Sound" in the project probably need a search and an update too. The test should still check that the found source is playing and that its pitch follows the Lerp of minPitch and maxPitch across the engine RPM range.